An entity's children list can hold a WeakReference to another node instead of the node itself. Today both the node-tree Children view and the EventHandler lookup break on such entries. A weak child should stand for its live target in both places, so attaching one is usable.

Right now the EventHandler getter walks `children` as `IEntity` in its foreach, so a WeakReference in the list throws an invalid cast. The `IRenderNode.Children` getter calls `children.ToArray(typeof(IRenderNode))`, which fails for the same reason, since a WeakReference is not an IRenderNode. The children list is untyped, so nothing stops a weak entry from going in. I want both walks to unwrap: take `Target` when the entry is a WeakReference, otherwise use the entry itself. Then keep it only if it is the right interface.

For Children I build an ArrayList of the unwrapped live nodes and convert that. A dead reference, with a null Target, or a non-node entry is skipped rather than throwing. The same applies in EventHandler, where a null handler just moves on to the next child. A test should add a WeakReference to a User under a parent entity. It should then check that Children yields exactly that user and that EventHandler returns it, keeping the user alive with GC.KeepAlive.